The seven-day gift / limited mall view still has many locals named only by number or kind: num2, num3, num4, num6, obj2, obj3, list2 and list4. They appear in the liveness slider setup, the box glow effect code, the box layout and clipping logic, the round countdown and the purchase log grid. Readers have to trace each one to learn what it holds, and that makes the scroll-clipping and effect-reuse logic easy to misread. Each of these locals should get a name that says what it holds. Behaviour must not change at all.

The view mixes commented, readable code with locals whose names say nothing. In the liveness slider setup, list2 is the buy-target box list and num2 is the current liveness value. The fill is liveness over the last target's id. In the effect-loading callback, obj2 is the glow effect that carries the name "30018" and obj3 is the child being checked during the search. In the box layout, num2 is the left edge at minus half the slider width, and obj3 is a box that already exists under the items path. In the scroll handler, num3 and num4 count the boxes clipped on the left and on the right, and num6 walks down from the end of boxItem. The countdown uses list4 for the goods of the current round. The log grid uses num2 as its index.

What's wrong here is readability, not behaviour. The comments already explain what these values mean, for example "Hides the last num4 entries". So the names should carry that meaning too, and the comments should stop having to stand in for them. I'll use targetList and livenessValue; effect and child; startX and existingBox; leftHidden, rightHidden and last; roundGoods; and index. Where a comment names a variable, I'll update it to match, as with the hiding comment that mentions num4.

I thought about going further: merging the odd declare-then-assign of livenessValue, removing the first slider.value assignment that is overwritten at once, or turning the descending num6 loop into a plain forward loop. Each of those is a small change in behaviour or structure that would need its own review. The double slider assignment, for instance, could matter if something observes the value. I'm keeping this a pure rename so it can be checked by reading alone. I'm also leaving parameters and fields as they are, such as boxItem, leftValueList and nextTime, because other code may refer to them.

Edge cases come down to scoping and name collisions in C#. The lambda that searches for the effect sits inside a method that may already declare other locals. The name effect is also used again in a separate method, where it is the result of NGUITools.FindChild. Those are different scopes, so they don't clash, but I need to make sure neither one shadows an enclosing local, because C# rejects a lambda local that has the same name as an outer one. The same check applies to index in the log loop and to last, k, m and n in the scroll handler. gameObject is already a local that shadows the Component property in some places. I'm leaving it alone.

Nothing outside this file has to change, because every renamed identifier is a method-local. The rename has to be consistent inside each scope. The right-side loop matters most here: it must still index boxItem[last - 1] and stop at boxItem.Count - rightHidden. Otherwise the off-by-one protection breaks.

Tests should pin down that behaviour is the same, since there is no new behaviour. The slider fill should still equal CurLivenessValue divided by the last target id. Box x positions should still be startX + 10 + width·id/lastId; the existing comment gives an example of 10 for a width of 600, an id of 60 and a last id of 120. Scrolling past the left or right limits should still hide the same leading and trailing boxes. A repeated effect load should reuse the "30018" child and not stack a second effect. The log grid should still show one row per buy log and deactivate any extra rows. A clean compile covers most of this, and a quick manual pass through the liveness scroll confirms the rest.